When I click an NPC whose conversation is already marked finished but whose closing line was never stored, the dialogue box can come up empty or be handed null. This happens if the introduction never ran this session. The repeat click should always show that character's proper farewell line.

In DanielEntregaLlaveDial, once interaccionFinalizada is true, a click shows finalDialogo again. If finalDialogo is still "", it falls back to final2x1. But final2x1, like the other closing strings, is only filled by GenerateText. The existing comment says GenerateText runs inside Introduccion. So when the flag was set without the introduction running here, for example with state carried over, the fallback reads a string that was never set and NewDialog gets nothing useful. The fix is to call GenerateText just before the fallback assigns final2x1. That way the strings exist whenever they are needed.

I could call GenerateText on startup instead. I'd rather keep it local to the fallback, because it only runs when the fallback fires and doesn't touch how the normal path fills the texts. The same gap exists in the other *Dial scripts, such as ParkDia6Dial, MariaDia2Dial, GerenteDia7Dial and VagabundoFinalDial. Each needs the same call, and some need their comment corrected. A test should set interaccionFinalizada with finalDialogo empty and no prior Introduccion, click, and check that NewDialog gets final2x1's real text.